Effect elements in SimpleFx ignore the device's graphic config. Each element can be given a minimum and maximum config requirement and a behaviour for when the requirement is not met, but none of this is honoured: every element whose object is set plays on every device. On a low-end device, heavy particle systems, animations and static decals still run. An element should be left out of the effect when the config in use is outside its bounds. When it is left out, its chosen behaviour should apply: destroy its game object, its children, its component, or children and component together.

Today IsGood only forwards to IsGoodInternal. That checks whether the element has what it drives, such as a particle system, an animation with clips, or a static game object. The element already carries _minimumConfigRequirement, _maximumConfigRequirement and _notGoodBehavior, typed by ERequirementTooHighBehavior, but nothing reads them. Now that PlatformBridge.Instance.GraphConfigUsed gives a real config, picked from the device and graphics-processor tables with a fallback default, IsGood is the natural place to gate on it. Every element type already passes through IsGood before it joins the effect.

The bounds check goes in IsGood before IsGoodInternal is called. The element fails when the config is below the minimum, or at or above the maximum. The maximum is exclusive. I read a maximum left at or under the minimum as "no upper bound". That way an element whose serialized maximum was never set is not ruled out on every device, and I say so in a comment. When the check fails, IsGood returns false whatever IsGoodInternal would have said.

The destroy behaviours need an object to act on, and that differs by element type. I could switch on the concrete type inside IsGood. Instead I add a protected virtual RequirementTarget that returns null by default. The particle element returns _particleSytem, the animation element returns _animationObject, and the static element returns the transform of _go, or null if _go is missing. Elements that drive no object, probably sounds and camera shake, keep the null default. They are still dropped, but nothing is destroyed. DESTROY_GAME_OBJECT destroys the target's game object. DESTROY_CHILDREN destroys each child under the target's transform. DESTROY_COMPONENT destroys the target itself. DESTROY_CHILDREN_AND_COMPONENT does both of the last two. NONE only drops the element.

A test should force the config to Low and build a SimpleFx on an inactive object. It gives the SimpleFx one static element whose _go is a separate decal object, with a minimum of Normal and DESTROY_GAME_OBJECT. Every other start list should be empty. The test then activates the object, steps the engine, and asserts that the decal is destroyed. It should also reset the bridge singleton and the graphics level afterwards so that later tests are not affected. Other parts worth covering are the ordering of ConfigList values in the comparisons and the "maximum not above minimum" case.